The break calculation gives wrong results, or fails outright, on machines whose regional settings use a 12-hour clock or another short time format. Agreement times such as break start and finish, fixed break length and contract hours are turned into minutes. That conversion only works when the Windows short time format happens to be a plain 24-hour hours:minutes form. On an en-US style setup, a break starting at 14:30 cannot be read back. Break and contract minutes should come out the same on every machine, whatever its regional settings, with no change to the existing 24-hour results.

Every break calculation here follows the same pattern. It takes an agreement DateTime that carries a time of day, calls ToShortTimeString on it, feeds the text to TimeSpan.Parse and reads TotalMinutes. This covers Time_BreakInCard_Time_Break when Chk_Active_BreakInCard_Time_Break is set, and Time_Start_Break_In_Card_2 and Time_Finish_Break_In_Card_2 inside the loop that checks each gap from out[idx] to in[idx+1]. It applies to both the per-weekday Cls_Ag branches and the statutory Cls_Ag_Stat branches, paid and unpaid. With a 24-hour culture, a 00:30 break becomes 30 and a 12:00–12:30 window becomes 720–750, and the overlap logic works on those numbers.

The cause is that ToShortTimeString follows the current culture's short time pattern. Under a 12-hour pattern, 14:30 comes out as "2:30 PM", and TimeSpan.Parse rejects the AM/PM designator. Even where the text happens to parse, the minutes depend on the machine rather than the agreement. The existing comment in the daily totals code admits this: the round trip relies on the short time format being something TimeSpan.Parse accepts.

I'm going to keep the round trip but pin the format with ToString("HH:mm"). The obvious alternative is to read TimeOfDay.TotalMinutes directly and skip strings entirely. I'm holding back from that for now. ToShortTimeString drops seconds, so the current code always gets whole minutes. TimeOfDay would carry any stored seconds, and Convert.ToInt32 would then round them, which could shift totals by a minute for odd stored values. An explicit "HH:mm" keeps the truncation to whole minutes and the 24-hour reading. It also keeps each edit a one-token swap across many near-identical lines, which makes review easier. "HH" rather than "hh" matters: the lowercase form would reintroduce the 12-hour problem silently, with no designator to even fail on.

One edge case I still need to confirm is the colon. In a .NET custom format string, ":" is the culture's time separator, not a literal. A culture with a different separator would produce something like "14.30". TimeSpan.Parse also reads with the current culture, so it may well accept it, but that needs a check. If it doesn't, escaping the colon or formatting with the invariant culture is the follow-up. Midnight and zero-length breaks give "00:00", which is 0 minutes, as before. Break windows that cross midnight behave exactly as they do today, because only the conversion changes.

The same pattern appears elsewhere in the project. It shows up in the daily break and contract totals, in the entry-rounding take-back against Time_Start_1, and in the AgreeDayAfterDay check that compares Time_Finish_1 with Time_Start_1. Those need the identical treatment, or a 12-hour machine will still throw, just in a different place. The comment that describes the culture dependency should also be reworded so it no longer warns about a limitation that no longer applies. I'll search the whole project for any remaining ToShortTimeString that feeds TimeSpan.Parse.

A test should set the thread culture to a 12-hour culture such as en-US. It should then run the break calculation with an afternoon break window and a fixed break length. Break start and finish should come out as the expected minute counts, for example 870 for 14:30, without an exception, and the fixed 00:30 break should give 30. Running the same data under a 24-hour culture should give identical totals. That includes the case where a 720–750 window falls fully inside a 715–760 gap and counts 30. A culture with a non-colon time separator should also be exercised, to settle the separator question.